The payroll class in the Midas namespace has uneven spacing between its members. Some methods, such as GenerujPasek and the summary-commented helpers around it, are separated by two blank lines, and one of those blank lines carries trailing whitespace. Other members are separated by one. The file should use a single blank line between members throughout, so it reads consistently and later diffs stay clean.

Around GenerujPasek, the minimum-wage top-up helper, the settlement-row method and the flat-rate variant of WyliczPodstawy, methods are separated by double blank lines. One separator line holds stray spaces. Inside the body that rounds brutto and then calls Odliczenia(), there is also a double gap before the rounding. None of this affects behaviour. It is noise that makes the class look inconsistent and tends to cause whitespace churn in later edits.

My plan is to collapse each of these to one blank line and drop the trailing-whitespace line. I will leave every statement, summary comment and signature untouched. I am not reformatting the whole file or changing brace style, because that would bury real changes under cosmetic ones. No test is needed beyond confirming the project still builds and the payroll results are unchanged.